The clients-with-debt form has three problems. Pressing F12 opens the debtors report even for users who lack permission for that report. The preview completion handler can fail when no client is selected or its data lists were never loaded. Clicking the pay button in the grid can run the pay action twice. All three should stop happening.

Because the form has KeyPreview set, F12 reaches the KeyDown handler even when the grid has focus. Today the only check there is `_listaClientes.Count > 0` before it calls ReportesProc.MuestraRepCliente, so anyone can open the report. I want to add a permission check on `_usuarioXpoLogueado.TienePermiso("REPORTES-04-10-02")`. That keeps the report behind the same permission model the rest of the app probably uses. I still need to check that this code matches the one the menu uses for that report. Without the permission, F12 should just do nothing. F5 refresh stays as it is.

In the worker-completed handler, after the Cancelled and Error checks, the code reads `_listaReCre.Count`, `_listaPedCre.Count` and `_clienteXpoSeleccionado.DeudaInicial` without checking for null. If the background work never set them, this throws. Returning early when any of them is null is simpler than guarding each use.

The repository button on `ribePagar` is wired to RibePagarButtonClick through both ButtonClick and ButtonPressed, which probably makes one click run the payment handler twice. I'll keep only ButtonClick.

Tests should cover three things: F12 without the permission opens no report, a completion with a null client returns quietly, and one click runs the pay handler once.